The SMTP server text box on the NAVDefSetup settings form is named txtSMTMServer, a misspelling of "SMTP". All the sibling controls are spelled correctly: lblSMTPServer, txtSMTPUserID, txtSMTPPassword and grpSMTP. The typo makes the field hard to search for and easy to get wrong in code. It also leaks into tests that look the control up by name. The control should be called txtSMTPServer everywhere it is referenced, including its Name property. Nothing the user sees or how the form behaves should change. A nearby comment on the status-monitoring timer also contains a stray wrong character in its Japanese text, and it should be corrected.

Right now the form declares a TextBox field called txtSMTMServer. InitializeComponent creates it, adds it to grpSMTP.Controls, gives it its font, IME mode, location, MaxLength of 100, size, TabIndex of 21, and a TextChanged handler wired to textbox_TextChanged, and sets its Name string to "txtSMTMServer". The rest of the form uses it too. The constructor fills it from m_objRegiInfo.SMTPServer. Validation throws "SMTPサーバが指定されていません。" when it is empty while chkMailSetting is checked. The save path copies its Text back into m_objRegiInfo.SMTPServer, and SetMailSettingStatus toggles its Enabled state. The misspelling is the whole problem. Every neighbouring control follows the SMTP prefix, so this one stands out and trips anyone searching for "SMTPServer".

The fix is a plain rename to txtSMTPServer, applied to the field declaration, the designer block and its header comment, the grpSMTP.Controls.Add call, and the four runtime uses. I also want the Name property string to change to "txtSMTPServer". Leaving it as the old spelling would keep the typo alive for anything that finds controls by name. It would also break the designer's convention that Name matches the field. I will leave the layout values, tab order, MaxLength and event wiring exactly as they are, so the form looks and behaves the same.

I could leave the field alone and add a correctly named property that points at it, but that only creates two names for one control and defeats the cleanup. Suppressing the spelling complaint is no better. This is a private field in a WinForms form, so a direct rename is cheap and clean.

One thing needs care. Tests reach into the form by string: the updater test suite calls SetText("txtSMTMServer", "127.0.0.1"), probably through reflection on the private field name. The compiler will not catch that reference, so it must change in step to "txtSMTPServer", or the test will fail at runtime because the field lookup comes back empty. I should also search the whole project for any other string occurrences of the old name, such as resource files or other reflection helpers, and update them. A .resx entry keyed by the control name would be a likely place, and I still need to check whether one exists.

While in the file, I'll fix the comment above the timer field. It reads "ステータス监视用タイマー" and uses the simplified character 监 where the Japanese 監 belongs. It becomes "ステータス監視用タイマー". This is comment-only and has no behavioural effect.

For testing, the existing mail-settings test is the right anchor. It checks chkMailSetting, sets the SMTP server and sender through the renamed field, and asserts that RunSetup returns null. That confirms the renamed control is still the one feeding validation and m_objRegiInfo.SMTPServer. A useful addition would be the negative case: leave txtSMTPServer empty with mail enabled and expect the "SMTPサーバが指定されていません。" error. That would prove the validation branch still reads the renamed control.